Unregistering an event handler only takes effect some time later. GetAll can still return a handler even after UnregisterHandler has returned. Callers that unregister and then publish, or that dispose the handler's owner, need the removal to be complete once the call returns. It should behave deterministically.

Right now UnregisterHandler wraps the removal in Task.Run. The lock on _lock and the removal of the (key, typeof(TEvent)) pair from _subscribers happen on a thread-pool task, and the method returns straight away. The comment there admits the handler may still show up in GetAll for a short while. That race is the problem. A caller cannot know when the removal has really happened, and tests that unregister and then check GetAll will be flaky. I'll do the removal synchronously under the same _lock. The lock is still needed because other methods probably take it too. Once the Task.Run is gone, System.Threading.Tasks is no longer used, so that using goes.

I don't want to keep the task and block on it with Wait. That adds nothing and could deadlock if a caller already holds the lock. Removing a key that isn't registered should still do nothing, as it does today. A test should register a handler, unregister it, and then assert straight away that GetAll<T>() no longer contains it, with no delay or retry.